When the toggles configuration file exists but can't be loaded, the failure escapes the fallback meant to log it and use the default toggles. Loading errors should be caught, logged, and the defaults used, rather than surfacing later when toggles are first read.

Right now the factory method builds an AppConfigTogglesSource inside a try block when the configuration file exists, and a DefaultTogglesSource otherwise. The catch is meant to log any loading failure and fall back to the defaults. But the other changes make AppConfigTogglesSource defer reading the file until FeatureToggles is first accessed. Constructing it inside the try then almost never throws. A malformed or unreadable file would throw later, outside this try, in whatever code first asks for a toggle.

I'll assign the chosen source to a local ITogglesSource and touch FeatureToggles once before returning it. That forces the read inside the try so the existing catch still applies. Forcing it here is simpler than adding a try/catch around every toggle access. The missing-file path is unchanged, and touching FeatureToggles on the default source should be harmless. A test should give a corrupt config file and check that the result is a default source and that the error is logged.